Restoring the user files from Program Settings sometimes leaves out empty folders that the templates archive contains. For example, the empty "Office\PPT Queries" folder is missing from the new templates folder when the program runs from a folder that already holds an old copy of the templates. Whether a folder gets restored should not depend on where the program was started. Every directory in the archive, empty ones included, should appear under the templates folder the user picks, so the restored set is always complete.

The unpacking code treats an entry with an empty Name as a directory, since its FullName ends in a separator. For such an entry it calls Directory.CreateDirectory(entryPath) only when Directory.Exists(i.FullName) is false. The check and the create look at different paths. entryPath is where the folder belongs under the destination. i.FullName is the entry's path inside the archive, which is relative, so Directory.Exists resolves it against the process's current directory.

That is the cause. If the working folder already contains "Office\PPT Queries", for instance because it is an old templates folder the program was started from, the check answers "exists" and the empty folder is never made in the new destination. Folders that hold files are probably still created along the way when their files are written, so the bug shows up only for empty directories. That explains why it is easy to miss.

The fix is to test the same path I create: Directory.Exists(entryPath). I could drop the check entirely, because CreateDirectory does nothing for a folder that already exists. Keeping the guard, but on the right path, makes the smallest change and keeps the intent readable. I don't want to change the working directory or make paths absolute in the caller. The unpacker should simply never consult the current directory.

The test drives this end to end through the shell. It places Templates_AQC.zip beside the host. It then creates "Old templates\Office\PPT Queries" under the shell's folder and makes "Old templates" the current directory, which reproduces the collision. Through Program Settings it selects the TemplateSettings page, types a fresh Templates folder into textBoxTemplatesPath, and clicks buttonResetUserFiles. The shell answers the confirmation Yes and the dialog is then cancelled. The test asserts that "Office\PPT Queries" exists under the new folder. Because the test changes process-wide state, the finally block restores Environment.CurrentDirectory and UserSettings.Default.TemplatesPath and saves the settings, so the other tests are not affected.